Three gameplay and audio behaviours need fixing and pinning with tests. A shot fired into open sky, where it hits nothing, should count as a miss: it shows "MISS", spends its arrow, and leaves the camera unchanged. After a cancelled shot, the next press that is released before the button appears should still fire. Changing the BGM volume while muted should not make the music audible.

The job test already covers scored hits, a miss, and a cancel where the release leaves the arrow list empty and the score at 0. It does not cover a shot whose ray finds no collider. The scene's Floor, Wall and Far colliders always catch something, so that case never comes up. To reach it I disable every collider with one of those tags, shoot at 540,1500, and expect "MISS" in HintText and the third arrow icon to show the ArrowEmpty sprite. After the follow-up wait I expect Manager.IsCameraChange to be false, so the arrow-cam cannot get stuck waiting for a hit. I then turn the colliders back on so the later shots at 540,960 behave as before. In the game code, the no-hit path probably returns early without resolving the shot, so I will route it through the same miss handling that a missed target uses. I will not add a special case for it.

Input state is the second gap. The earlier cancel releases over the button, and that likely leaves a flag set that swallows the next shot. The test presses at 540,960, waits 1.6, releases, and expects exactly one arrow. That pins down that an armed release before the button shows is a shot.

For audio, MuteBgm(true) has to hold even when ChangeBgmVolume(0.5f) is called afterwards. The stored volume should update, but the source should stay at 0 until the music is unmuted.